The start-up tests need to check whether the program minimizes or maximizes the main window. Today they can't: under Mono with no window manager, the form's WindowState always reads Normal. Without a way to see the state the program asked for, those start-up behaviours go unverified.

The test helpers module already has Open(Of T) to find a shown form and Raise to call protected On... methods by reflection. The start-up tests want to check Main's window state. On a fresh install it should be Minimized behind the entry form. When the trial is over it should be Maximized under the registration screen. Mono's Form.WindowState reports what the X server says, though, and without a window manager that stays Normal. So asserting on WindowState would fail no matter what the code asked for.

I'll add a helper, Asked(form), that reads Form's private window_state field by reflection, in the same style as Raise. That field holds the state the program set. Driving a real window manager in the test environment would be far heavier. The field name belongs to Mono's internals, so if GetField returns Nothing this fails with an error rather than a clear message. The tests should pin Minimized on a fresh install and Maximized once the trial is over.